Repeated use of the daily-sentence window leaks resources. The start-up check can leave its handle open, especially when the lookup fails. Fetching the sentence page never releases the web response if reading fails or no stream comes back. Over time, later page requests may stall or time out. Every path, including failures, should release what it opened, while results stay the same.

The method that works out isStart opens something held in Software, probably a registry key. On failure it swallows the exception in an empty catch and returns isStart, but nothing ever closes Software. I close it in a finally block so it is released on both the normal and the exception path. I use the null-conditional call because the failure may happen before Software is assigned. The return value and the swallowing stay as they are.

The page fetch calls GetResponse and later closes only the response stream and the reader. Those closes only happen when streamReceive is not null and ReadLine never throws. Otherwise the WebResponse stays open. That probably holds one of the limited connections to the host, which would explain later requests hanging until the 10000 ms timeout. I wrap the response in a using block and return arrHtml from inside it, so disposal happens on every exit. The existing closes, the GB2312 decoding and the catch stay as they are. The other fetchers need the same treatment. A test should run many fetches in a row without stalling and should check that a failing start check still returns its value.